The Alt-key handling sends a synthetic left-Alt release to keybd_event using a bare literal 2 for the key-up flag. Readers have to check the Win32 docs to know what it means. Please replace it with a named flag so the call explains itself and matches the rest of the code.

When the user presses left Alt, the handler appends "LeftAlt-Down" to textBoxKeyStrokes. It then calls NativeMethods.keybd_event(164, 0, 2, 0) to inject a release, and sets ignoreAltUp so the release that follows is skipped. The 164 is the virtual-key code for left Alt and the comment says so. The 2 is only explained in the comment as "flag 2 marks a key-up", so the meaning lives in prose rather than in the code. I'll pass KeyboardController.KEYEVENTF_KEYUP instead. A name from the controller probably fits better than a new local constant, because other keybd_event calls there likely already use it. I still need to confirm that the constant exists, that its value is 2, and that its type matches the keybd_event flags parameter so the call compiles without a cast.

I'll reword the comment to name KEYEVENTF_KEYUP instead of "flag 2". Behaviour must stay the same: one physical Alt press should still produce exactly one LeftAlt-Down entry, with the injected release swallowed through ignoreAltUp. A test, or at least a manual check, should pin down that single entry. The RightAlt case probably deserves a look for the same literal.